The generated ActiveX wrappers for the DNSTools controls carry leftover noise: placeholder names such as temp0 and _temp0, identity casts, and temporaries that are returned straight away. Clean these up across the wrappers so they are easier to read, without changing any behaviour callers depend on.

In the one-argument Speak overload of AxDgnVoiceTxt, the argument array is named temp0. It holds the text and System.Reflection.Missing.Value, and it goes to MethodInfo.Invoke on IDgnVoiceTxt's Speak. The name says nothing about what the array is. The same pattern appears in AxDgnVoiceCmd's Register and in the microphone button's Register. I am renaming each of these arrays to args. I am not replacing the reflection call with a direct call to ocx.Speak. Missing.Value is passed on purpose so the control treats flags as omitted. Invoke also wraps the control's errors in TargetInvocationException, and callers may depend on that.

The other wrappers get the same kind of tidy-up. The MicState setter loses its identity cast. The get_Option, MenuCreate and CheckScript temporaries are returned directly. None of this changes behaviour. A test should confirm that the one-argument Speak still hands Missing.Value to the control and that a control error still arrives wrapped in TargetInvocationException.